Saved progress is not reliably kept. If the player quits while the game is still reading saved progress at level start, achievements can be lost on the next launch. The tests also do not check that achievements or stored settings such as volume survive a relaunch. Separately, when an extra string table object is destroyed, text lookups for the remaining one should keep working. Players should never lose progress or see missing text because of timing or object teardown.

The save round-trip test now sets coins, a completed level and purchased items, quits and relaunches, and checks those values plus the save version. It never touches `achievements` or a float stored through `SaveData`, so a regression there would pass unnoticed. I'll add `achievements = "default:eat20,"` and `SaveData.SetFloat("volume", 0.5f)` to the same round trip. The harder case is quitting mid-load. `PrefManager` probably fills its fields over several frames, and a quit in that window may write half-read or default values back over the real save. To pin this down I register and load `Level01` by hand rather than through `LoadLevel`. I find the `PrefManager` and step until `retailBrainsCollected` becomes non-null, allowing at most 20 steps. Then I quit at once, relaunch, and assert that the achievements string is unchanged. The fix itself is elsewhere. Whether the guard belongs in the quit path or in the loader still needs a look.

In the language test, Language lookups should not depend on one `StringTable` outliving every other. I create a second `StringTable`, destroy it, step one frame, and assert that `Language.Get("DISTRICT_01")` still returns "District 1". That catches a destroyed instance clearing shared state the live table still owns. It goes before the `SetActiveLanguage` calls, so the later assertions run against the surviving table.